The number-display method that fills the Spine slots "num1" and "num2" is hard to follow. Its locals are called numSlot, numSlot2, a and b, and numSlot actually holds "num2" while numSlot2 holds "num1". Readers easily swap the digits by mistake. The names should say what each value holds, with no change in behaviour.

Right now the method finds slot "num2" into numSlot and slot "num1" into numSlot2. Both a and b start at 10. For a two-digit string, a becomes num / 10 and b becomes num % 10. Otherwise a becomes num % 10 and b becomes 10. Then NumTex[b] goes onto numSlot ("num2") and NumTex[a] onto numSlot2 ("num1"). That matches the comment: for 47, num1 shows 4 and num2 shows 7, and for 7, num1 shows 7 and num2 gets NumTex[10]. The logic is correct. The trouble is the names, which are off by one against the slot names and give no hint of which digit is which.

I'll rename the slots to num2Slot and num1Slot so each matches the string it is looked up by. I'll rename a to firstDigit and b to secondDigit, since num1 takes a and num2 takes b. I'm deliberately leaving the control flow alone, including the length check and the index 10 for a blank second digit, so this stays a pure rename. The locals are method-scoped, so nothing else should need updating. Any existing check that 47, 7 and 99 render the same textures as before should still pass unchanged.